The ad launcher's public property for the currently chosen ad view is misspelled as `CurrenrtAdView`. Every caller must copy the typo, it is hard to find by search or autocomplete, and it makes the API look careless to anyone using the launcher. I'd like the property correctly named `CurrentAdView` everywhere it is used in the project, including the sample scene script and the reward flow. Behaviour must not change: the same view is picked, loaded, shown, closed and hidden as today. Only the name callers write should differ.

The `AdLauncher` exposes `CurrenrtAdView` as a get/set property over `_adViewBase`. The getter makes its pick only when the backing field is null, and not while the ad list is loading or has failed. The launcher reads it in its enable handler to decide whether to call `LoadAd`. `LoadAd` assigns it from `_adViewList[_adParameter.type]`. `ShowAd` and `CloseAd` null-check it and forward to it, and `HideAd` casts it to `AdMobMediationBannerView`. Nothing is broken at runtime. The problem is purely the misspelled identifier, which leaks into every consumer.

I'm renaming the property outright to `CurrentAdView` rather than adding the correct name alongside an `[Obsolete]` forwarder under the old spelling. The callers I know of live in this project: `AdMainSample` logs the view's type name in its load, show and event handlers, and `AdReward` checks `AdStatus` before deciding to load. I can update them in the same change, so keeping a second name around would only preserve the typo as a permanent alias. The cost is a source break for any outside code that still uses the old name. That would fail loudly at compile time rather than silently, which I accept. Because this is a C# property and not a serialized field, a rename probably doesn't touch any saved scene or prefab data, though I'll still check for reflection or string-based lookups of the old name.

Inside `AdLauncher` I'm changing only the declaration and the internal uses. The getter body, the null checks in `ShowAd`, `CloseAd` and `HideAd`, and the switch in the enable path keep their logic. In the two other files I'm changing only the identifier. The main check is that the project compiles with no remaining reference to `CurrenrtAdView`. A test should confirm that `CurrentAdView` returns the same view as before after `LoadAd`, and stays null while no pick has been made.